The duplicate-weight check that decides whether a creature needs a new, unique synced weight spells out its own tolerance math. It should use the same "same weight" rule that saved shiny entries use, so the two can never drift apart.

Right now MakeKeyUnique decides a weight is taken in three ways. It checks whether the weight is within an absolute 1e-5 of 1f, whether any key Matches the creature ID and weight, or whether a dead creature with the same ID has a weight within 1e-5 × Max(1, w). That last tolerance copies WfItemTag.SameWeight by hand. SameWeight is the documented rule for weights that round-trip through a float save. If someone tunes it later, this copy would silently disagree, and a nudged weight could still collide with a saved shiny key. Key.Matches probably already goes through SameWeight, but that still needs a look.

I'll call SameWeight for both the 1f check and the dead-creature check. With 1f as the second argument, Max(1, 1) keeps the absolute 1e-5 bound. With w as the second argument, the dead-creature bound is unchanged. So the behaviour stays the same. SameWeight is currently internal, and the adapter code probably sits in another assembly, so I'll make it public. A test should pin that a weight within the relative tolerance of a dead same-ID creature, or of 1f, gets re-rolled, while clearly distinct weights are left alone.